The coin shop misbehaves in a few ways. If the first earn offer in the profile list is one the shop does not show, tapping an earn offer can throw. If offers that were shown stop showing on a later visit, reopening the shop can leave stale choices or throw. A panel without a drag component also breaks the refresh. Separately, the 3D coin models, and those on the other screens that pair models with a 2D grid, land at the wrong depth whenever the 3D camera is not at the origin. The shop should show exactly the visible offers, with no gaps or errors, and models should keep their true distance from the camera.

Several separate faults in CoinShopScreen lead to the same report. The refresh after an earn click calls `GetComponent<UIDraggablePanel>().RestrictWithinBounds(false)` with no null check, even though Init already allows for the component being absent. A panel that cannot be dragged therefore throws there. The fix is to guard the call the same way Init does, because a panel with nothing to scroll has nothing to restrict.

The removal loop has a real bookkeeping error. It removes from uiCoinShopHelpers with `RemoveAt(indexToDelete)`, using the slot index, and it only does so inside the branch where a 3D model exists. That index matches only while the helper list has the same order as the slots. Null slots never added a helper, and each earlier RemoveAt in the loop shifts every later position. The wrong helpers get dropped, or an index goes out of range, and helpers from offers that are no longer shown stay behind. Each helper sits on the slot's UI item. I'll remove it by reference, `items[i].GetComponent<UICoinChoiceHelper>()`, when the 2D item is destroyed, and take it out of the 3D branch entirely. Removal by reference does not depend on order, and removing a missing helper is harmless.

MoveAll3DObjectsLeft reads the cell spacing from `items3D[0]` and `items3D[1]`. When the first offer is hidden, that slot can be null. The key point is timing. Until LateUpdate has placed the models, they all sit at one spot, and LateUpdate places them from the compacted arrays, so at that stage there is nothing to shift. Returning early while `hasSetIndividual3DItemsPosition` is false avoids the null read. Another option would be to search for the first two non-null models, but that would shift models that have not been placed yet and are then positioned again anyway.

The depth fault is shared across screens. The code copies the model's world z into the screen point's z, but ScreenToWorldPoint treats that value as the distance from the camera. The two agree only when the 3D camera sits at z 0 and faces forward. I'll replace it with `cameraUI3D.WorldToScreenPoint(model).z`, both for each model and for the parent3D follow step. Test3DScreen and TrophyBrowserScreen use the same pattern and need the same change. The upgrade and disc screens probably place their models the same way, so those still need a look.

Tests should cover each fault. One should make the first offer hidden, use a panel with no UIDraggablePanel, click an earn offer, and check that the number of shown choices stays the same with no exception. Another should open the shop with two visible offers, then make both hidden and reopen twice, checking that only in-app choices remain. A third should move the 3D camera back from the origin, let a couple of frames run, and assert that every model's screen-space depth from that camera equals the expected value.